Filing a Р18002 for an international company (reason «1») placed in Калининград fails. When the place of the company is picked from the shipped FIAS file as the city Калининград, saving does not produce the FNS file. It should save: the МНЮЛ block should carry region 39 and the settlement «г Калининград». The file should then reopen with the company's name, its place and the foreign company of item 11 intact. This is the main case the form exists for, so an applicant cannot file at all until it works.

The code that fills the place of the company takes the FIAS object picked for the settlement, AoNP. It copies its IdObject and AddressLevel into the МНЮЛ record. It then reads AoNP.AddressDetails three times: the CladrCode goes through GetKladr23ByKladr into Kod_kl23, and the IfnsCodeFl and IfnsCodeUl codes go into the tax office record. Each of those checks tests a field of AddressDetails against null. None tests AddressDetails itself.

For the city of Калининград picked from the shipped FIAS file, AddressDetails is probably absent on the object. The first check then dereferences null, and the save stops before any file is written. An ordinary legal address goes through a different path, which is probably why this has not shown up before. The МНЮЛ block is only reached for the international-company reason, and the place there is a bare region plus settlement.

The fix I want is narrow: make each of the three checks tolerate a missing AddressDetails by using the null-conditional form. If the details are missing, Kod_kl23 and the tax office codes are simply left unset. The identifier and level are still written, and those are what the МНЮЛ block needs for Регион and НаселенПункт. I could look the details up again from the FIAS file, or reject such objects in the picker. The first adds work the output does not need. The second would block a valid choice. I also prefer to leave the tax office codes empty rather than invent them. Whether some other part of the save or the validation insists on them for this reason still needs a look, and the test should show it.

The test should drive the whole form as a user would. It creates kind 111041 and sets both reason cases to the first option. It fills the Russian full and short names with the ООО organisational form, and the English name under ОКИН language 016. The place is Калининградская обл and Калининград г. The address is the same city with Победы пл, д. 1. It also needs an e-mail and a capital of 10000. Item 11 gets the foreign company's Russian and Latin names, country code 196, a registration number and a date. Лист В gets one director, the ОКВЭД list gets 64.19, and the applicant gets a notary block. HandIn commits the edits, and then Save must return an empty string.

The assertions pin the parts that matter. The saved file, read in code page 1251, must contain exactly the МНЮЛ fragment with Регион 39 and НаселенПункт Вид "г" Наим "Калининград". After reopening in a fresh MainForm, the UL record must hold the full Russian name. AdrMN must carry FIAS object 634949. IULObj must hold «ОСТРОВ ЛИМИТЕД» with OKSM 196. That way the test catches both the crash and any silent loss of the place or the foreign company on reload.

Finding the controls is fiddly because names such as vxEditCase1 repeat inside the notary block. For the applicant's own case I take the first match whose parent is not vxEditNotary1. Elsewhere I search inside the narrowest container.